The in-story menu in the adventure scene has no automated coverage. Nothing checks that it shows stamina and extra hearts, slides open, closes again on its own, opens the collection, shop, support and chapter popups, routes the extra-scenario button to the buy or epilogue popup depending on state, or takes the player home while reporting an unfinished route. A regression in any of these would go unnoticed.

The adventure tests already drive the story scene through Tap, Screen and the Game clock, and the last existing test shows a popup being asserted from the "popups:" line. The menu is a MenuContentsCtrl whose MenuWindowTra moves when the menu button is pressed. I want one test that enters route "2" and checks the labels (StaminaLbl 300, ExHeartLbl +100). It taps OnClickMenuBtn, expects the window at a y of -300, then runs the clock 5 seconds and expects it back at 0. That pins down the auto-close and not only the opening. I check window.localPosition directly instead of reading the screen, since the position is what moves.

The four plain popup buttons fit in one loop over button and popup pairs. The extra-scenario button depends on data. I set extra_scenario_go and give it a frame so the button state refreshes, then expect ExtraScenarioBuyPopup. After setting epilogue_flg, the same tap should give EpiloguePopup. To finish, I let time pass so popups and animations settle, tap OnClickHomeBtn, and assert that the active scene is "Home" and that the last route_update sent has is_finished "0". Leaving mid-story must not mark the route complete. The harness probably needs the menu objects and these popup prefabs built, which is worth checking alongside this.